Destructible meshes currently keep their broken pieces around for a fixed three seconds and always shake the camera by the same amount on impact. Designers want to tune both per object, for example small props versus large walls, without editing code.

In DestroyMeshOnImpact, the impact path activates the destroyed mesh and builds an ActiveDestroyedMesh with a literal 3f as the delay before its pieces are disabled and returned to the pool by ReturnDestroyedMeshToPoolCoroutine. The shake method calls DoShakeSimple with a literal 0.07f for the amount, plus other literals for the remaining arguments. Because these are hard-coded, every destructible behaves the same. I'll expose DelayBeforeDisablingPieces and CameraShakeAmount as serialized per-instance settings, defaulting to 3 and 0.07 so existing prefabs and scenes keep their current behaviour.

I'm leaving the other shake arguments (the 5, 67.3f and 0.4f) and the null check on cameraShake as they are, since only the amount was asked for. A zero or negative delay probably means pieces are reclaimed right away, so the coroutine's handling of that still needs a look. A test should confirm that pieces are returned after the configured delay and that the configured amount reaches DoShakeSimple.